The location-saving code in this form does not compile, because it reads the business-object collection with square-bracket indexing that the collection type apparently does not support. The form needs to build again. Saving must keep working exactly as before: existing locations are written back by primary key, not by warehouse code.

Before the transaction runs, the save path loops over BOCol from 0 up to, but not including, Count. For every item whose TransType is DELETEINSERT, Delete, Update or NONE, and which is a Location, it sets WhereFilter to Location.WhereFilters.filterPK. The comment above the loop explains why. The earlier reader used the warehouse-code filter, which matches every location of the warehouse, so an item left with that filter would touch far more rows than intended. The logic is fine. The problem is that BOCol[idx] probably fails to compile because the collection exposes its element accessor as a get_Item method rather than as a C# indexer.

The narrowest fix is to call BOCol.get_Item(idx) everywhere the indexer is used: once for each of the four TransType comparisons, once for the is-check and once for the cast. I am not changing the loop bounds, the set of transaction types or the filter value, so behaviour stays the same. I could cache the item in a local variable, but I want this to match the same mechanical rewrite being made in the sibling BP-location form. Other places in the project that index these collections still need a look. A test should confirm that the form compiles, and that after a save every Location with one of those four types carries filterPK while items of other types keep their existing filter.